The batch program fakes an ASP.NET request and session at startup so the business layer works as it does on the site. Under Mono, setting the ASP.NET host path switches ConfigurationManager to the web configuration, so the batch stops reading Batch.exe.config. The batch should run as a plain console program, outside any web request, and read its own config.

Main sets .appVPath and .appPath on the AppDomain, builds an HttpContext over a SimpleWorkerRequest, and attaches an in-process session named "batch". The old comment says the business layer keeps its state in the session. The business layer probably already handles HttpContext.Current being null for the batch case: no signed-in member and mails sent at once, which I still need to check. The fake context gains nothing and makes Mono's ConfigurationManager look for web configuration, so Batch.exe.config settings are lost. Rather than patching the configuration path, I'll drop the whole setup and leave HttpContext.Current null. With it go the System.IO, System.Web, System.Web.Hosting and System.Web.SessionState usings.

The tests go the other way. Their RequestContext.Open keeps the hosting data and also sets Mono's hosted-app flag, so the code there reads a Web.config copied from App.config. The batch tests should mirror Main: clear HttpContext.Current, run one task through Batch.Init with "/i:1", find the log file the task wrote under the filer's log folder, and check that its name ends in "_True.txt".